In the lab-interface test for ordering a drug with too little stock, the local variable that holds the returned error message is named `presCode`, as if it held a prescription code. That misleads anyone reading or extending the test. The variable should be named for what it really holds, with no change to behaviour.

In `LabOutOrderForDrugOrder_ShortStockLeavesThePrescriptionUnsignedAndRecipeNeedsAnAgent` the test raises the drug quantity to 20 and calls `LabOutOrderForDrugOrder`. It parses the XML that comes back, reads the `ErrMsg` element into a variable called `presCode`, and checks that it equals the short-stock message for 阿莫西林. The value is an error text, not a prescription code. The name probably came from a nearby success-path test where the parsed element really is a code, and it was copied over. Someone reading the test could think the stock check returns a code.

The fix is to rename the local to `error` and update the one `Assert.Equal` that reads it. The call, the XML parsing and the expected text all stay the same. The later assertions on `PRESCRIPTION_STATUS` being -1, the empty `OUT_ORDER_CHARGE_TMP`, and the 麻醉处方 agent failure are untouched. This is the same kind of tidy-up happening in the other test files, where needless casts around `Rows(...)` values are dropped. Nothing new needs pinning down: the test should still fail if the error text or the unsigned status changes.